Past the end of the level-up table, progression goes wrong. The XP needed for the next level rises at first, then drops back to the last table cost every time the level reaches a multiple of the table length. Past-the-end levels are also meant to cycle through the table's tail in order, but they start skipping and jumping once levels go far enough. Both should instead follow a steady pattern: XP should rise evenly, and rewards should repeat the tail in order.

For a level past the table, the index lookup returns m_continuous_repeat_level_index + (current_level - 1) % m_continuous_repeat_level_index % distance_from_max. The comment's example uses Length 50, repeat index 39 and an 11-entry tail. With those numbers, levels 51 to 61 happen to step through 39 to 49. The inner modulo by the repeat index then wraps at a different period than the tail length. Level 79 gives 39 + (78 % 39 % 11) = 39. Level 89 gives 49. So the cycle breaks and entries repeat or get skipped. The cost is last cost + (current_level % Length) * step, which resets to the bare last cost at level 100, 150, and so on.

The fix is to count levels from the table's end. The index becomes the repeat index plus (current_level - 1 - Length) % distance_from_max, so level 51 maps to 39 and level 62 maps back to 39. The cost becomes the last cost plus (current_level - Length) * step. Level 53 still costs 103, as the comment says, but the cost no longer wraps. I'll update the doc comment and the examples to match. Tests should cover level 89 mapping to 44 and level 100 costing more than level 99. The branch conditions are outside these lines, so I still need to check that a level equal to Length never reaches the new cost expression.